The employee search on the biometric device screen misbehaves when a typed code or name contains wildcard or bracket characters such as %, * or [. Those characters either change which rows match or make the filter fail. The screen can also crash if the search runs before the grid has a table bound. Users should be able to type any text and get a literal substring match, with no crash. The sibling employee form has the same problem.

The handler builds a DataView RowFilter from txt_EmployeeCode and txt_EmployeeName, wrapping each value in a LIKE '%…%' clause. Today it only doubles apostrophes. That keeps the literal closed, but in RowFilter LIKE syntax % and * are wildcards and [ ] start a bracket escape. User text containing them is read as pattern syntax, and an unbalanced bracket probably makes the expression invalid. The fix is to wrap each of those characters in brackets, so % becomes [%] and [ becomes [[]. Then the apostrophe doubling runs on the result. I do this with a regex character-class replace inline, because only four characters are involved. Escaping brackets first and then doubling quotes does not interfere, since the bracket wrapping adds no quotes.

The last line casts DataSource to DataTable and dereferences it directly. If nothing is bound yet, or the source is some other type, that throws. I assign the result of the cast to a local and set RowFilter only when it is non-null. The trailing "and " trimming and the empty-filter behaviour stay as they are. The other form duplicates this logic and needs the same two edits. A test should check that names like "50%", "a*b" and "[x" match only rows containing those literal strings, that O'Neil still matches, and that the filter does nothing with a null DataSource.